Resource template expansion has three problems. Replacement text containing "$" gets mangled. After a global parameter is substituted, the next parameter in the list is sometimes left unreplaced. A module name with uppercase letters can cause an error when the same module was already registered in lowercase. Templates should expand fully, keep their text literal, and load without errors.

__ReplaceParameter hands the replacement straight to Regex.Replace. In .NET, "$" in a replacement string is a substitution token, so values like "$1" or "$$" are rewritten instead of inserted as-is. Escaping every "$" as "$$" after the null-coalescing keeps the text literal. I prefer this to a MatchEvaluator because it is a one-line change that keeps the current call shape. The module registration checks ContainsKey(res) but adds res.ToLower(). A mixed-case name therefore passes the check and then fails in Add if its lowercase key already exists. The check needs to use the same lowered key.

In the parameter loop, removing gp.id from param_list while walking it by index i probably shifts the next entry into slot i, which the loop then skips. Decrementing i fixes that. This assumes RemoveAll drops exactly one matching entry, which the duplicate guard on additions should ensure. A test should cover a "$" value, two adjacent global parameters, and a mixed-case duplicate module.